Duplicating a resource in the database resources editor produces a copy whose name and file names still point at the source key. On apply, the copy's pictures are not written under the new key's folder. The duplicate should be a self-contained resource under its new key, with its pictures in that key's folder.

Today the duplicate handler takes a new key from GetAvailableResourceKey and clones the source. The clone keeps the source's Name, and each entry in Files keeps the source's Name too. So the new resource refers to the wrong folder. Separately, the icon edit for the duplicate always sets IconChanged to True, even when the icon came only from ResourceIcon() and no IconFileName is pending. That asks the apply step to write an icon that has no file name to write. I rename the clone and each of its copied files to newKey before adding it to myResources, so the source's pictures are copied into the new key's folder. Then IconChanged only needs to be true when the source carries a pending icon edit, meaning IconFileName is not Nothing. An existing icon file travels with the other copied files.

A test should duplicate a resource, apply, and check three things. The new key appears in resource.json. A copied file's Name equals the new key. The picture exists under resources/NewResource1.